Saving a configuration to XML writes nothing for the analog, counter and digital channel handles. Their save routines are empty bodies, so the archive gets no element for them, and a saved configuration cannot bring its channels back on load. The config load also goes through a helper whose role is unclear, where it should use the shared base-class loader. Channel handles need to be written the way a shared pointer normally serializes, as a "px" element that holds the channel pointer. A channel met earlier should come out as a reference to it, so that saved files round-trip.

Right now sdl, sdn and sdp take an xml_oarchive and the handle value (ac, ae, ad) and do nothing at all. For shared_ptr, boost's save writes the raw pointer wrapped as a name-value pair called "px". The pointer serializer for that type then decides whether to write the whole object or a reference to one already tracked. Each handle starts with its raw pointer, so I read it with one dereference: _AICHAN_*, _CICHAN_* or _DICHAN_* depending on the kind. The three functions should stay the same shape, so that analog, counter and digital handles come out alike.

The nvp is a small 8-byte struct. The name pointer sits at offset 0 and the address of the pointer variable at offset 4, which matches the 32-bit layout the rest of this code assumes. I build it on the stack and hand it to the typed savers SaveAnalogChannelPtrNvp, SaveCounterChannelPtrNvp and SaveDigitalChannelPtrNvp, with the archive cast to gn*. The name has to come from ArchiveName. make_nvp keeps the name pointer and does not copy it, so a temporary marshalled string would not live long enough, while ArchiveName caches a lasting ANSI copy. A null channel pointer should go through the pointer serializer's own null handling rather than a check of mine. I still need to confirm that those savers handle it.

In seu I am replacing sjw with LoadConfigBase and casting to galsaren.Config*, so loading runs through the base-class loader that the serializer registration now uses. A test should save a config with channels of each kind, one of them shared, and check for the "px" elements and the object reference. It should then load the file back and compare the channels.